The monitoring answer code depends on enums and namespaces that belong to unrelated parts of the business layer: digital merchandising, caching, errors, pocket, settings, stock taking, and the generic answer-type and question-initialization enums. This cross-module coupling makes the Monitorings namespace hard to build, move or reason about on its own. Question data types should come from the monitoring question data type enums that sibling monitoring files already use. Every numeric value sent to the SQL statements must stay exactly as it is today, so initialization and facings/linear-space handling behave the same.

Today this class builds its SQL parameters from several foreign sources. The brand hierarchy type comes from `BrandHierarchyType.DigitalMerchandisin`, which lives in the digital merchandising area. The question data type parameters come from `MonitoringAnswerType`: `@QText`, `@QDecimal`, `@QFacings`, `@QShareOfShelf` and the others. The initialization kinds come from `QuestionInitializationType.CalculateBasedOnFacings` and `FromLastAnwser`. Each of these pulls in a namespace, and the file also carries usings for Caching, Errors, Pocket, Settings and StockTaking that nothing here seems to need. The sibling monitoring files still mix `MonitoringQuestionDataType` with `Question.QuestionType` and `QuestionType`, so this file is not the only odd one out.

The fix is to point every question data type at `MonitoringQuestionDataType`. The one exception is share of shelf, which is a category-level question and belongs in `MonitoringCategoryQuestionDataType`. The brand hierarchy type and the two initialization kinds are plain integers that monitoring passes to SQL. I plan to hold them as values owned by the monitoring code rather than import their enums. The facings-initialization value then becomes the same one the linear-space calculation file uses for `@facingsInitializationType`, which keeps the three places in agreement. I could simply add `MonitoringQuestionDataType` next to the existing usings, but that leaves the coupling in place, and removing it is the point.

The main risk is silent numeric drift, because the SQL compares integers. Several member names differ between the enums. `DecimalNumber` becomes `Decimal`, `IntegerNumber` becomes `Integer`, `DateAndTime` becomes `Date`, and `PhotoEvidence` becomes `Image`. For each one I need to confirm the integer is identical, and the same goes for Text, Logical, OneFromMany, LinearSpace, OutOfStock, Distribution, Facings, ShelfLevelCompliance and Price. Share of shelf is the likeliest to differ, since it moves to a separate category enum. The brand hierarchy value must equal the current `DigitalMerchandisin` integer. The facings-initialization value must equal `CalculateBasedOnFacings`, and in the other file it also has to match what `CountOfVisibleFacings` was. I still need to check that those two were really the same number. If they were not, one of the two call sites changes behaviour.

The question-reading loops also depend on these values, not just the parameters. In both passes, `AnsType` is compared against Facings to remember the facings question. A LinearSpace question with a facings-based init type is held back and filled after the passes. If either comparison shifts, the linear-space answer is never computed, or a question gets initialised before the facings answer exists. The `@LastAnswerHierarchyInitType` parameter in the last-answer statement also has to keep its old number.

After the change, the removed usings must really be unused, so the project has to build cleanly. Other monitoring files get the same treatment with their own `Question.QuestionType` and `QuestionType` references. The shared numeric values for brand hierarchy and initialization kinds must be reachable from each of them. The `ExecuteNonQuery` call sites in those files also need a look against the current database wrapper signature.

A test should pin the integers. For each statement, capture the parameters and assert that every `@Q…` value, `@brandHierarchyType` and `@LastAnswerHierarchyInitType` equals what the old enums produced. I would also feed the question reader rows with a Facings question and a LinearSpace question that uses facings-based initialization. The test should assert that the linear-space question is deferred and then calculated from the facings answer, and that a LinearSpace question with another init type is initialised normally.